In the list control, a click or double-click on a row that contains a nested panel fires its handler twice, so a row can toggle or open twice. Clearing the list also leaves stale row-to-parent entries behind. Disposed controls and closed dialogs keep getting skin-change callbacks. Rows should raise each event once, clearing should fully reset state, and dead controls should stop receiving skin updates.

SetEventHandling walks control.Controls and attaches MouseEnter, Click, DoubleClick and the other handlers to each child. It records the child in m_rowParent and sets its tooltip. Then, if that child has children of its own, it recurses. The recursion attaches the same handlers to the child itself and to its children, but the child has already been wired as well. As a result, a container's handlers are attached twice, and its events are raised twice. I want a nested container to be handled by the recursion only. So I check for children first, recurse, and skip the wiring for that container. Leaf controls keep everything, including their m_rowParent entry and tooltip. The container itself no longer gets a tooltip or an m_rowParent entry, which probably does not matter, since the leaves cover its area. It still needs a look if padding is exposed.

The clearing path already resets m_ListContents, m_NotificationContents and m_SyncListAndUI, but not m_rowParent. That map keeps references to disposed controls, so I clear it too. Dispose also removes SkinnifyMe from MainForm.mainForm.SkinningListeners, guarded against a null main form, matching the button and dialog changes. A test should click a leaf inside a nested row and assert that each handler runs exactly once, and that m_rowParent is empty after the list is cleared.